In the JSON converter that turns a registrar entry head into either a ZReportHead or a ReceiptHead, the local variable is called registrarEntry. The name suggests a full entry rather than a head, which misleads readers. Renaming it to say it holds a head is wanted, with behaviour left unchanged.

The converter loads the token into a JObject. It reads IsZReport with a case-insensitive match and picks ZReportHead when that is true, otherwise ReceiptHead. It then calls serializer.Populate on that instance and returns it. The local holding the instance is typed IRegistrarEntryHead? but named registrarEntry. In code that probably also deals with full registrar entries, that name invites confusion about which object is being built. I plan to rename the local to registrarEntryHead so the name matches its declared type.

The variable is local to this method, so nothing outside the method depends on it. Its four uses are the two assignments, the Populate call and the return. The type checks, the IsZReport lookup, the JsonReaderException catch and the known NullReferenceException when IsZReport is missing all stay exactly as they are. No test needs to change. Existing tests for deserializing both head kinds should pass as before.